The Add method for INT_RCB_6 records builds an INSERT statement the database cannot run. The column list comes out as raw names wrapped in curly braces with no commas between them, the record's ID column is left out, and the VALUES clause holds only the office ID followed by a stray comma. As a result no RCB 6 record can be saved. The INSERT should name every column, including the record ID, and supply a matching value for each field so that new records are stored with all their data. The RCB 3, 7B and 8 tables have the same problem.

Today `Add` starts the statement with the table name in square brackets. It then appends each column as a separate `{NAME}` token, from `{PROCSTAT}` through `{NOTES}`, and adds ") VALUES (". The only value it writes is `'{OfficeID}', `, and then it closes the parenthesis. The braces are never converted, so the column list reads as one run like `{PROCSTAT}{PROCDTE}{OFFICEID}...`. The value list has one entry and a trailing comma. There is also no `INT_RCB_6_RECORDID` column, so even a well-formed version would leave the key to some other mechanism. I will check whether the table expects the caller to supply that ID. The model carries an `IntRcb6RecordID`, so it probably does. Either way the statement fails outright, which is why nothing is inserted.

I want to keep the existing brace-token style and fix its output rather than rewrite every `Append` by hand. The tokens show the intent clearly. Once the column list is complete, one pass over the builder can turn `}{` into `], [` and the remaining single braces into square brackets. That gives a bracketed, comma-separated list and keeps each column name on its own line. The pass runs over the whole builder, including the `INSERT INTO [...] (` prefix. The prefix contains no braces, so it is unaffected. It must happen before ") VALUES (" is appended, because string values could contain braces. For the values, I append one quoted entry per column in exactly the same order as the column list, each followed by ", ". I then trim the last two characters, so I don't have to special-case the final entry. The fields between `OFFICEID` and `UPDINT` must follow the existing column order one for one: record type, subtype, the fillers, master, EFIN, PSSN, the payment and cheque fields, and so on.

Each string field has its single quotes doubled so that names like O'Brien don't end the literal early. Null strings use the null-conditional operator, so they become an empty quoted string rather than SQL NULL. I'm accepting that for now, but it is worth confirming against how these columns are read back. `ProcessDate`, `AddDate` and `UpdateDate` are written in `yyyy-MM-ddTHH:mm:ss` form, which SQL Server parses regardless of language settings. If any of those is nullable and null, it will also come out as an empty string. The ID and `OfficeID` go through `ToString()`.

The same three defects appear in the Add methods for RCB 3, 7B and 8, with their own ID columns and field sets. I'll apply the same shape to each. RCB 3 also has `ReceivedSubType` and a second filler, RCB 7B has the service and cycle fields, and RCB 8 has the federal and state ACH date and amount pairs. Each value list has to match its own column list.

A test should capture the generated SQL for a populated record and check several things. The column list should be bracketed and comma-separated and begin with the ID column. The number of values should equal the number of columns. There should be no trailing comma before the closing parenthesis. A field containing an apostrophe should appear with the quote doubled. Ideally, an insert against a real or test database should round-trip a record with every field intact.